The UI manager still has helper routines that wait on a Google Play Games initialization flag and then try to show the Play Games service. The platform layer is being cleaned up, so the UI manager should stop depending on these Google Play specifics while it keeps building and behaving the same.

Two coroutines in MyUIManager are tied to Google Play Games. WaitInitAndShowPGS yields every frame until PlatformManager.instance.m_bGPG_init becomes true, then calls TryGooglePlayService. It has no timeout, so if initialization never happens it runs forever. CheckGooglePlayServerShow, when the flag is still false, starts MyZoneProcessQ.instance.ShowGPGService and waits on it. As the platform layer is reworked, these members probably go away or stop meaning anything, and these helpers would hold the UI manager to them.

I could rewrite them against the generic IsInitialized on the platform interface. That would keep a Play-Games-only flow alive under a new name, so I would rather delete both. Before I do, I need to search for callers, including string-based StartCoroutine calls, and check whether ShowGPGService and m_bGPG_init are still used anywhere. The check afterwards is that the project compiles and that nothing in the UI waits on the GPG flag any more. OnRecvCompleteTutorial and the QUATALIA notice code next to these helpers stay as they are.